The chart renderer's color-setting method is named like a plain setter, but every call builds fresh brush and pen objects that replace the old ones. Rename it everywhere, without changing behavior, so the name says that it refreshes the drawing objects.

Today this renderer calls SetColors twice. The constructor calls it with the fixed teal color for both background and border. The theme-change handler calls it with the current theme's AccentColor. The override assigns a new SolidBrush to BackGroundBrush and a new Pen to BorderPen each time. The name suggests storing two values, while the method actually rebuilds the drawing objects, so I am renaming it to UpdateColors. Keeping the old name as a forwarding alias would leave two entry points for the same thing, so a clean rename is better.

The method is an internal override, so the base declaration probably has to change in the same step. Every other override and caller across the renderers needs a look too, because a missed override will no longer compile. The bodies and arguments stay as they are. A test should check that, after construction and after a theme change, BackGroundBrush and BorderPen carry the expected colors.